The flag that detects the ace-low straight (A-5-4-3-2) in the hand evaluator is called `isA15432`. The name is cryptic and reads like a typo. It should get a name that says what it means, so the straight logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the evaluator first tests for a straight by comparing max minus min. The comment above the flag says that test misses A-5-4-3-2, because 14 - 2 = 12. So there is a special check: the ace is in sorted[0] and ranks 5, 4, 3, 2 follow. When that holds, it sets isStraight and moves the ace to the end, which puts the five in front as the top card. The logic is fine. The only problem is the local name `isA15432`. The "1" in it has no meaning, and a reader has to decode it against the comment. I'll rename it to `isAceLowStraight`, which matches the comment's own wording.

This is a pure rename of a local variable, so no other code depends on it. I'll keep the condition, the rank values and the reordering exactly as they are, and only realign the continuation line. A regression test for this doesn't need anything new. An A-5-4-3-2 hand should still be scored as a straight with five high, and an ace-high straight should stay unaffected.